The hand-kept serializer code for the socket protocol messages is hard to read and review. Many Read methods test field numbers with an inverted check that has an empty branch and puts the real work in the else. Writers and readers also cast messages to IExtensible, or to object, before passing them on, even where no cast is needed. I want these written in plain, direct C# so the field handling can be followed at a glance. Serialized bytes, handling of unknown fields and instance creation must not change in any way.

Each Read method loops over field headers from ReadFieldHeader. For each known number it creates the message if it is still null, registers it with ProtoReader.NoteObject, stores the value and hits continue. Any number that matches nothing falls to the end of the loop body. There the message is created if needed and the raw bytes go to reader.AppendExtensionData. Each Write ends with ProtoWriter.AppendExtensionData, so kept unknown fields come after the known ones. All of this is correct. The problem is how it is spelled.

The field tests read as "if (field != 1) { } else { ... }". The then-branch is empty, so the else runs exactly when the number equals 1. I can rewrite each one as "if (field == 1) { ... }" and keep the same body. A non-matching number still falls through to the next test. A matching one still reaches continue. Most methods need just this. In two response readers, C2SCampaignRankRewardResponse and C2SCampaignTaskInfoResponse, the outer "if (field != 1)" has a real body that nests the field-2 test. There I flip only the inner empty-branch test and leave the outer structure alone, because its else holds the field-1 handling. The comments sit next to these tests, such as the one saying each test falls through to the next. They describe behaviour that does not change, so they stay.

The second cleanup removes the explicit (global::ProtoBuf.IExtensible) cast on every AppendExtensionData call in both Write and Read. Other serializer files get the same treatment, including (object) casts before GetType, NoteObject and null comparisons. Those other files still need a look of their own. I prefer dropping the cast over keeping it, and here is why. An explicit cast from an unsealed class to an interface compiles even if the class does not implement that interface, and then fails only at run time. An implicit conversion makes the compiler check that each protocol message type really implements IExtensible. If one does not, the build breaks at that call. That is the right place to find out.

There are edge cases to check. The null case is the same either way. On the read side, the message is always created before AppendExtensionData runs. On the write side, a null instance gets no different treatment from the cast. Overload resolution matters too. If AppendExtensionData had another overload that the uncast argument could bind to, the call might pick a different method. I will look at the ProtoWriter and ProtoReader signatures to confirm there is only the IExtensible form. Taking out "(object)" before a null comparison could in theory call a user-defined == operator. So I also need to make sure the message classes define none. That belongs to the other files, but the reasoning is the same.

Nothing else has to change. The method signatures, the order of the writes and the NoteObject create-then-register order all stay as they are. The project just needs to build with every conversion resolved implicitly.

Tests should pin down that bytes are unchanged, not the syntax. I would test a round trip for each touched message with fields 1, 2 and, where present, 3 set. I would also feed in an unknown field number and check its bytes survive Read and Write. Empty input must still return a non-null default instance. Passing an existing instance into Read must fill it in place. For the two response types with nested tests, I would put field 2 before field 1 to exercise the inner branch.